The connector still compiles against the old geometry primitives namespace, Autodesk.GeometryUtilities.PrimitivesAPI, along with its DX sub-namespace. The Data Exchange SDK we are moving to ships the same primitives under Autodesk.GeometryPrimitives.Data. Until the connector follows, it will not build against that SDK. The sketch export paths must keep working exactly as before: lines, ellipses, arcs, design points, and the read-back of lines, circles and arcs into Inventor sketches. This main connector file also has a pile of unused usings, and those should go while it is being touched.

Right now this file imports Autodesk.GeometryUtilities.PrimitivesAPI and its DX namespace. In the sketch export code it also spells out the fully qualified types. Each SketchLine becomes an Autodesk.GeometryUtilities.PrimitivesAPI.Line through WritePrimitives.CreateLine. Each SketchEllipse becomes an Ellipse and each SketchArc becomes a Curve, and all of them are added to a geometry container's Curves collection. Under the new SDK those types live in Autodesk.GeometryPrimitives.Data. The old namespace probably no longer resolves, so every reference has to move. The type names themselves stay the same: Line, Ellipse, Curve, Point3d, ParamRange and DesignPoint. That makes this a namespace relocation, not a change in behaviour.

I could add aliases such as "using Line = ..." to shorten the fully qualified names. I'd rather keep the explicit qualification this file already uses. Inventor has its own types with overlapping names, like Line and Curve, so the full name avoids ambiguity, and the edit stays a mechanical rename. The same reasoning applies to the sibling files: WritePrimitives, ReadPrimitives, the FDX models, the CADFramework models and the sketch API helper all switch their usings and qualified names the same way. CreateLine's return type has to match what this file assigns, or it will not compile.

While I'm here I'll drop the usings the compiler no longer needs. That covers GeometryModels, Models.Results, and the SchemaObjects Annotations, Containment, Properties, PropertyDefinitions, PropertyValues and RenderStyles namespaces, plus the two old GeometryUtilities imports. I should confirm that nothing here still uses a type from those namespaces, perhaps through an extension method or an attribute. Only a build will show that for sure. Elsewhere, the sketch helper now refers to ReadPrimitives.ReadPrimitives explicitly and imports StandardAddInServer statically from InventorConnector. I'll check that those resolve after the namespace move, because the bare ReadPrimitives alias can collide with the namespace of the same name.

As for tests, a build against the new SDK is the main gate. Beyond that, a round trip should pin down the geometry. Export a sketch that holds a line, an ellipse and an arc. Check that the container has the same number of curves, of the same types. Check that the line keeps its open ParamRange from 0 to the endpoint distance. Then read it back and confirm the circles and arcs are recreated with the same centres and radii.